The Kraken class has a private helper whose name misspells "collision" as "Colission". Every call site repeats the misspelling. This makes the code harder to search and read. It should be spelled correctly, with no change in behavior, as part of a wider spelling cleanup.

Kraken has a private method, RemoveColission, which walks HitBlocks when the list is non-null and clears the kraken's collision with those blocks. It is called from Destroy, from the death path just before Destroy, and from the two paths that set view.IsDown to false and to true. The name is a plain typo. Because the method is private, a rename only touches this class: the declaration plus the four internal call sites. There is no public surface to keep stable, so I rename it in place and add no deprecated alias. The same cleanup fixes desiredRotaion in FloatingTurret, which is likewise a local-only name.

There are no edge cases. The body stays the same, and the call ordering stays the same, including the redundant call just before Destroy, which calls it again. I should still search the project for any remaining "Colission" spelling, for example in reflection strings or SendMessage calls, since those would break quietly. Compiling the project is the real test. Existing behavior tests for Kraken death and down/up should pass unchanged.